When the user ticks the link checkbox and then cancels the file picker, the box stays ticked even though no link is stored. When saving the link settings to the registry fails partway, LinkON can read TRUE next to a stale name or path. The checkbox should always match what is actually stored, so a half-saved or missing link never looks active.

The handler calls WinFormControls.SelectLinkFile(true) and uses Data[0] as the path and Data[2] as the name. If Data[0] is empty, it just returns, so LinkC stays checked with nothing written. Otherwise it writes Profile{n}LinkON = TRUE, then LinkName, then LinkPath, and ignores whether each SetRegSetting call worked. A failure after the first write leaves LinkON TRUE beside the old values, and MessageL still shows the new path.

Rather than adding separate rollback code, I set LinkC.IsChecked back to false on both paths. The unchecked handling probably already writes the "no link" state, so this reuses it to overwrite whatever partial values were written; I need to confirm that handler exists and really writes LinkON back. I chain the three writes with &&, which relies on SetRegSetting returning a bool and skips the remaining writes after the first failure. On failure I return before MessageL.Text is updated. Tests should check that a cancelled picker leaves the box unchecked and LinkON not TRUE. They should also check that a failing write leaves the box unchecked and MessageL unchanged.